The new software-rendered flowsheet canvas needs to add dropped palette items to the flowsheet. Today it cannot, because the only add-by-palette-name logic sits on the GL view as an instance method. Both renderers should add dropped items the same way, without a second copy of that mapping.

Right now `AddObject(string objtname, int x, int y)` is an instance method. It reads the view's `fsheet` field, counts the existing simulation objects, maps the palette name to an object type and calls `fsheet.AddObject(gObjType, x, y, "")`. It then calls `this.Invalidate()`. The new software `FlowsheetDrawingView` has its own `fsheet` and handles `DragAction.Drop`, so it needs exactly this mapping. Copying the long switch would let the two renderers drift apart.

So I'm moving the body into a public static `AddObject(IFlowsheet fsheet, string objtname, int x, int y)` that only touches the flowsheet passed in. The instance method becomes a thin wrapper that forwards its own `fsheet` and then invalidates. Redraw stays with each view, and the software canvas calls `Invalidate()` itself after the drop. Inside the body, `fsheet` now means the parameter, which shadows the field with the same name and behaves the same. I'll confirm nothing else in the body uses instance state. A test should check that dropping a known palette name through either view adds one object of the expected type at the converted coordinates.